A user's privacy consent doesn't read back correctly. When the privacy window or the privacy card saves a choice, that choice doesn't come back as the used or unused state the container checks. So an agreeing user may not get their saved layout, and a refusing user may not get the no-consent cards. Agreeing choices should read back as used and refusals as unused.

Right now the ProtocolStatus enum gives Unused, Used, UserAgree and UserNOTAgree their own values starting at 6. Reject is RefusedToSign, and Agree is probably AgreeToSign. The privacy window stores Agree or Reject, and the privacy card stores UserAgree or UserNOTAgree. The container, though, compares the stored status against Used or Unused. None of these values match each other, so consent saved through either path never equals Used or Unused. I'll make the enum members aliases: Used and UserAgree equal AgreeToSign, and Unused and UserNOTAgree equal RefusedToSign. UserWasSignedToTMS takes 6 so it stays distinct. Aliasing fixes every reader at once, and I don't have to hunt down each comparison site.

The test should cover all four stored choices. It builds a ProtocolInfo from a string of the form "date-0-status-timestamp", serializes it with ToString, and parses it again. Then it asserts the status equals Used exactly when the choice agreed, and Unused otherwise. Nothing in the project should still rely on the old numeric values 6 to 10. That includes any saved data already written with those numbers, which still needs a look.